The DXF settings code in the DalleRa namespace no longer reliably refers to the DXF interpreter in MidaRo. Since another type named Interpreter became reachable from this code, the bare name can be ambiguous or bind to the wrong type. The build may break, or the start-point enum and colour-name table may come from the wrong place. The DXF settings loader should keep using MidaRo's interpreter exactly as before: same start-point choice from the registry, same ten colour sub-keys. Nothing a user sees should change.

SetDXF starts by setting RadDXF.StartPoint to the None member of the start-point enum. It then reads the StartPoint registry string, lowercases it, and picks FirstPoint, Middle or one of the four corners by substring checks, in that order. Later it loops over ten entries of the DXFColorName table and opens or creates one registry sub-key per colour name. Each of these uses the bare name Interpreter. The loader intends MidaRo's Interpreter, which owns both StartPoints and DXFColorName. Other files are changing alongside this one, and probably one of them puts a second type called Interpreter within reach of the DalleRa namespace. In C# that makes the unqualified name ambiguous, which is a compile error, or lets a closer declaration win without any warning. Either way this file is hurt.

I want to write out MidaRo.Interpreter at every use in this block. Adding a using alias or changing the using directives at the top of the file would also work. But an alias adds a second name a reader has to look up, and changing the usings could change how other parts of the file resolve. Spelling out the namespace keeps the change local and makes the target clear. I need to check that no other type or member named MidaRo sits in a nearer scope, or the qualifier would bind wrongly too. If one does, I would fall back to a global:: qualifier.

The substring logic, the check order and the loop count of ten stay as they are. The comments about "bottomleft" resolving to LeftBottom, and about "None" or a bare "left" leaving None, still hold. I still need to search the rest of this file and the project for other bare uses of Interpreter that hit the same ambiguity. A test should load settings with registry values such as firstpoint, middle, bottomleft, topright and a bare left. It should check the resulting StartPoint values, and check that all ten colour sub-keys are created under the DXF key.